In DiscoveryData, the private helpers ValidateString, ReplaceSuspectChars and ValidateNumber all take their input as a parameter called "p". That name says nothing about what is being validated, which makes the helpers harder to read and maintain. The parameter should get a descriptive name, and the helpers' behaviour and log output must stay exactly as they are.

The three helpers each take one string. ValidateString logs and clears isValid when the value is null or empty, and otherwise passes it through ReplaceSuspectChars. ReplaceSuspectChars swaps double quotes, single quotes and semicolons for underscores. ValidateNumber parses the value with Int64.TryParse, and on failure it logs and clears isValid. In every case the value is a field taken from the discovery data, so "field" describes it well. I'll rename the parameter in all three methods so they stay consistent with each other.

This is a rename only. Every use of the parameter inside the bodies changes with it: the null and empty check, the concatenations in the log messages, the Replace call and the TryParse call. The message text stays the same. These are private methods with positional callers, so no call site needs to change, although it's worth checking that nothing calls them with named arguments. Existing tests should still pass unchanged. They should keep confirming that an empty or null string gives "Unknown", that quotes and semicolons become underscores, and that non-numeric input returns 0 and clears isValid.